When a photo is picked for an employee in the Empleados screen and the employee is saved, the picture is not reliably kept. Reopening the employee does not show it. The photo should be kept in the application's images folder, its file name stored with the employee's record, and shown again whenever that employee is opened.

The Empleados form has a button, Button1, that opens a file dialog, and a `logo` control whose BackgroundImage shows the picture. The record in tblFuncionarios has a funImagen column. The path from choosing a file to saving the record, and then to loading the image when an employee is selected, probably breaks somewhere. The file may never be copied into the images folder, funImagen may never be written, or it may keep a full path instead of the bare name. When the record is reopened, `logo` may also never be loaded from that folder. I still need to check how tsbGuardar builds its insert and update and what the selection handler does with funImagen. Storing only the file name and copying the picture into the shared images folder keeps records portable across machines. Keeping the chosen absolute path would break as soon as the temp or original file goes away.

The test should pin down both halves. After saving, funImagen must equal the bare file name "foto…jpg". After closing the form and reopening an employee via ElegirEmpleado, the background image must have the exact 7×5 size of the bitmap written. That proves the real file was copied and loaded, and not a placeholder. Edge cases are the image file staying locked after it is loaded, which would block a later overwrite, and a record with no photo, which must still open cleanly.